The criterion operator enum has a group of newer values: GreaterOrEqualImplicitConstants, DatePartComparison, EqualsAny, NotEqualsAny, Like and DontCare. They carry little or no documentation, and the query generator has no plain comparison to write for them when it translates an attribute comparison. Each operator should say what it means. Attribute comparisons that use these operators should produce correct SQL instead of failing or producing a wrong condition.

Today GreaterOrEqualImplicitConstants carries one vague summary, and DatePartComparison, EqualsAny, NotEqualsAny, Like and DontCare carry none. When TranslateCriterion_AttributeComparison receives one of these operators, it has no plain SQL comparison for it, so the meaning is settled in the enum's own file. I am giving each value a summary that says what it matches. I am also adding an extension method on CriterionOperator that maps each to its plain form: the gate becomes GreaterThanEqualTo, the date-part comparison LessThanEqualTo, EqualsAny EqualTo and NotEqualsAny NotEqualTo. Every other value, including Like and DontCare, passes through unchanged.

A mapping next to the enum is better than a switch buried in the generator, because any other translator can reuse it. In the generator, DontCare returns "1 = 1". A remapped operator copies the association, builds a new criterion with the plain operator and recurses, which keeps the existing NULL-constant handling. Recursion ends because the plain forms map to themselves. Tests should cover each mapping, confirm that DontCare yields "1 = 1", and check that a remapped operator against a NULL constant still becomes a NULL selection. Other translators probably need the same look.